In the chatting user management popup, the guild row is hidden for a real-kingdom user who is already in a guild. The popup's height still makes room for that row, which leaves a gap. The row should show whenever the height counts it, so the popup lays out right.

Right now canInviteGuild holds only for another user of the real kingdom who has no guild (GuildID < 0), and only if I have Personnel authority. For a user who is in a guild, the flag is false and the guild row stays hidden. The popup's height is worked out elsewhere, and it evidently counts that row for such a user. The test expects the full 610 height with the private message and guild rows both showing. So the visibility rule and the height rule disagree, and the panel ends up with empty space.

I'll change the condition to match the height: the user is not me, is of the real kingdom, and either has a guild (GuildID >= 0) or I have Personnel authority. The other fix would be to change the height logic to match the old rule. I'm aligning with the height instead, and I'll update the comment to say so. The variable keeps its name even though it now covers more than inviting. The button's behaviour for a user already in a guild probably needs a look. A test should pin down the guild case: a real-kingdom user with GuildID 3 and FAMILY_IS gives height 610, private message and guild rows shown, and the family row hidden.